Level scripts need a way to spawn prefabs at a scheduled time in a wave. Today the level event readiness check does not count prefab events as ready on time the way calls and movies are. Prefab spawn events should fire at their scheduled time, like calls and movies.

The readiness check takes waveTime, divides it by GlobalGameSettings.gameSpeedMultiplier, and requires that modified time to exceed levelEvent.eventTime with no movie playing. Past that point, CallEvent and MovieEvent return true right away. CutsceneEvent and CheckpointEvent also wait for zero active orders, no loss, and no running damage clock coroutine. A new PrefabEvent type goes through this same check. If nothing in the check recognises it, it probably falls through and never becomes ready. The PrefabEvent class itself, its parsing from level data, and the code that instantiates the prefab are separate work I still need to check.

A prefab spawn is a timed scheduling action, not a narrative beat. It should not wait for orders to clear, so I add it to the immediate group beside calls and movies, not the gated group. I update the comment to match. A test should confirm that a prefab event fires once its time passes even with active orders, and stays pending while a movie is playing.